The displacement/rotation choice is named inconsistently across the GUI and chart code. The same enum is referenced as DEPLACEMENT, Un, U, Displacement and even Flexion for the rotation title, depending on the file. This makes the selector, chart contexts and 3D result titles hard to read and keep in agreement. I want one consistent pair of names for displacement and rotation used everywhere, with no change in what users see or which extrema are shown.

In this result-form control, the radio group is built from EnumDeplacementRotation through GuiTools.CreateRadioGroupFromEnum, and the default selection is set while IsLoading is true. SetElsExtremas and SetEluExtremas return early when nothing is selected. When the selection equals the displacement member, they pass ValeurCaracteristiqueDeplacementMin/Max to SetMinMaxText. Otherwise they fall through to ValeurRotationMin/Max, using ColorEls or ColorElu. The displacement member is spelled DEPLACEMENT here. Elsewhere it appears as Un, U or Displacement, and the rotation title uses Flexion. The enum is probably being settled on a single displacement/rotation pair, so every reference has to follow.

I am only renaming references, not restructuring. The comparison stays an equality check against the displacement member, with the else branch covering rotation. That keeps the behaviour identical: any non-displacement selection still shows rotation extrema, as today. The default selection has to use the same member the radio group is built from. Otherwise SelectedItem might not match an item, and the extrema methods would take the wrong branch or find nothing selected. The null guard stays as is.

The same rename has to reach the other places too. That means the ChartDrawingContext constructors and their extrema branches, the two 3D result forms that build the displacement chart title, and the chart code that builds the rotation title. That last one currently reads Flexion, and it should read the rotation member so the localized title stays right. It still needs a look whether localization resources are keyed by member name. A test should check that the default selection after load is displacement. It should also check that each extrema method picks the displacement values when displacement is selected and the rotation values otherwise, for both ELS and ELU.